The output plugin code that writes the series name into the worksheet and onto the histogram chart title is cluttered with explicit casts to base types just to read a name or set a title. The intent is hard to read. The same cleanup is wanted in the related writer code. Output should stay as it is: the series name still appears above the data table, and as the histogram chart's name and title.

Today the writer reads the series name through `((OutputData)hd).Name`. It uses the same name when writing the cell one row above the data table header (`rowPosition - 1`) and when constructing the `OxHistogramChart`. It also sets the title through `((OXChart)ochart).ChartTitle`. These upcasts look redundant: `hd` is probably an `OutputData` subtype, and `OxHistogramChart` probably derives from `OXChart`. If so, the members are reachable directly, so I want to use `hd.Name` and `ochart.ChartTitle`.

The risk is member hiding. If the declared type of `hd` or `OxHistogramChart` redeclares `Name` or `ChartTitle` with `new`, the cast currently selects the base member, and dropping it would silently change which value is read or written. I need to check both type hierarchies before relying on this. The sibling cleanups in other files also need care. Dropping `(string)null` from a `WriteToCell` call depends on overload resolution staying unambiguous. Replacing `((int)legendPosition).ToString()` with the enum's own `ToString()` changes the resulting string, so that needs a look at how `dispPropLegPos` is consumed. A test should pin down that the cell above the table and the histogram chart title both equal the series name.